Tapping an NPC or other interactive entity on the map only walks the player toward it and offers it; nothing is triggered. Tapping an entity whose trigger is active should fire its tap behaviour, so an NPC close enough stops the walk and starts talking.

Today OnClickUp works out the tapped cell, offers the entities on that cell, shows the click flag and calls player.MoveTo(cell). The entities themselves never learn they were tapped, so an NPC standing right there cannot react. I plan to walk EntityContainer after the move and call OnDown on every entity whose location equals the tapped cell and whose trigger exists and is enabled. I call it after MoveTo so the entity can cancel or override the walk; the "stops the walk and talks" part belongs to the NPC's own OnDown, not to MapManager. Checking trigger for null first avoids a null reference on entities that have none.

The range check ("near enough") presumably lives in the entity or NPC code, which I still need to look at and maybe extend. A test should cover three cases. An enabled-trigger NPC on the tapped cell gets OnDown. A disabled or missing trigger is skipped. Entities on other cells are untouched.